Across the feature wrapper classes, every date property getter (drawing revision, construction date, engineer and surveyor approval, final survey) builds its fallback value in three steps when the stored date is unset. It creates a throwaway DateTime, overwrites it with today's date, then returns it. The code is noisy and is copied into many files. Simplify it so each fallback reads plainly, with no change in what the properties return.

In the sewerage fitting wrapper, each date getter first checks whether the stored value's Year is 0. That check avoids converting an unset value through AsDateTime. On that path the getter declares `default_value` as `new DateTime()`, reassigns it to `DateTime.Now.Date`, and returns it. The initial construction is dead, since it is overwritten at once, and the local adds nothing. Returning `DateTime.Now.Date` directly gives the same value: today at midnight, not written back to the component. So behaviour is identical, including the point that an unset field shows a different date on different days. I keep the Year==0 guard and the else branches untouched.

The same pattern repeats, with names like `res`, `val` and `dt`, across the connection, retaining wall, water service, open space area and stormwater pit wrappers, and probably others. I update all of them together so the getters stay uniform. Where an explanatory comment sits between the old statements, I keep the comment and put it just before the return. No new helper is worth adding for a one-expression return. No test should need to change. Any existing check should still confirm that an unset date (Year 0) yields `DateTime.Now.Date` with no time part, and that a set date yields its stored day at midnight.